Several private helpers and fields in the animation and clock rendering code have misspelled names, such as GetSoureFrameBmp, BulidClock, w_picWdith and _PicAtuoZoom. They are hard to search for and confusing to read. They should get correct spellings, and rendering should behave exactly as it does now.

In this class, GetSoureFrameBmp is a private method taking a BaseEntity.Animation and a frame number and returning the source frame Bitmap. The loop that builds material calls it before rotating by RotateAngle. Methods with the same misspelled name also exist in other classes, along with sibling typos: BulidDigitall, BulidClock, BulidTimer, w_picWdith, _MoveBeforPos, _PicAtuoZoom, _CartPlayFram. I plan to rename each one to its correct spelling in a single sweep, so the codebase doesn't end up half-corrected.

Every one of these is private or local, so only the declaring file should need edits: the declaration plus each call site, for example the switch that dispatches on SubUnit.Data, Time and Tmer. Still, I'll search the whole project, and any reflection or string lookups, for the old names before I trust that. Nothing here changes behaviour. For instance, BuildTimer still has no null check. A successful build is the main check, and if rendering tests exist they should produce identical frames before and after.